Nested tree view items are supposed to draw a red line from their centre out past their top-left corner, but nothing appears unless Width and Height are set explicitly. The line should start at each item's real laid-out centre, whatever its sizing.

In OnRender, when the item has a TreeViewItemExt ancestor, it draws a 4-pixel red line from (Width / 2, Height / 2) to (-20, -20), then calls base.OnRender so the line sits beneath the base content. The doc comment already admits that Width and Height are NaN unless set explicitly. That describes the normal case, since tree items are usually sized by layout. With a NaN start point the line does not come out as intended. The fix is to use ActualWidth and ActualHeight, which are the values after layout. The NaN sentence in the comment can go, because the caveat no longer applies.

I could keep Width and Height with a fallback when they are NaN. That adds a branch for no benefit: after arrange, ActualWidth and ActualHeight reflect any explicit size anyway. Before the first layout pass they are 0, so the line would start at the origin, which is harmless. A test should render a nested item with no explicit size and check that the line starts at half its ActualWidth and ActualHeight. A root item with no TreeViewItemExt ancestor should still draw nothing.